Two rendering problems need fixing. Each redraw leaves behind an undisposed render image, so memory use probably grows over time. In the top view, the piece's own geometry layers end up behind other content when they should appear above it.

In the drawing routine, renderImage is drawn onto drawingSurface, scaled from its own bounds to the surface bounds, and then it is dropped without being released. A bitmap holds GDI+ and native memory, so leaving it to the finalizer on every frame probably causes memory pressure or handle exhaustion. I'll dispose it right after the DrawImage call, since nothing after that point needs it. A using block would also work, but it would mean restructuring the code around the draw. Before settling on this, I still need to check that renderImage is a fresh image each frame and not a cached one, because disposing a cached one would break the next frame.

In the top-view branch, the system layer's geometries move into aboveLayer, but piece.TopViewGeometryLayers is appended to behindLayer. That puts the piece's own geometry under the surrounding content, or folds it into the side-view extents that are refreshed next from behindLayer. Appending to aboveLayer instead fixes this. A test should confirm the piece geometry lands in aboveLayer and not behindLayer, and that repeated renders don't leak images.